Add test coverage showing that the scheduled refresh-locks job reloads the cached security groups of the Enterprise Architect repository on the cron schedule set in the settings. Today nothing checks that a user's group membership, changed directly in the database, reaches the cache once the scheduler runs. Without that check, lock decisions could quietly keep using stale groups.

The scheduler tests already follow a pattern. A NotifyFixture is given SchedulerJobs settings, a value is read through a scoped service, the database is changed with fixture.Sql, the app is started, and WaitFor polls until the new value appears. An earlier test in this class does this for a package value. There is no equivalent for RefreshLocksJob, even though it is meant to refresh the cached security-group data. I'll add a fact that configures RefreshLocksJob with the every-second cron "* * * * * *" and RunImmediately set to "false". It builds the fixture with treeServices: true, which probably registers the cache services. The group lookup resolves EnterpriseArchitectCacheFactoryRepositories from a fresh scope, calls Resolve with the fixture repository id, and then calls FindSecUserGroupListAsync for user "{U1}". This needs a using for Calvovia.Infoport.Forest.EnterpriseArchitect.

The test must pin down three things. First, the groups start empty. Second, after inserting a t_secusergroup row linking '{U1}' to '{G1}', the lookup is still empty before StartAsync. That shows the value comes from a cache and not a live query, so a later change can only come from the job. Third, once the app has started, WaitFor sees exactly "{G1}". Calling .Result inside the helper is acceptable here because WaitFor takes a synchronous predicate. Stopping the app at the end keeps the test in line with its neighbours.